The step-by-step unlocking of UI items is broken. Every item unlocks at the first step no matter what ID is set in the Inspector. An active item keeps whatever tint it had instead of turning fully white. Items that should be revealed all at once get locked again on the next frame. Items should unlock at their own step, appear clearly when active, and stay visible once revealed.

In Start, DisableEnable sets myID to 0, so any ID set in the Inspector is thrown away. Every item then compares equal to currentActveItemID only at step 0. I'll drop that line so the serialized ID takes effect. When an item's ID matches, it becomes interactable, but its colour is set to Color.white multiplied by its current colour, which leaves it unchanged. So an item dimmed while locked never brightens. I'll assign Color.white directly. That does discard any deliberate tint, but a matching item should read as plainly active.

ResetAndMakeVisible calls UnLockAll, and UnLockAll sets the CanvasGroup flags without checking isAlwaysOn. Update then relocks the item on the next frame unless its ID matches. The simplest fix is for ResetAndMakeVisible to set isAlwaysOn to true before unlocking, and to update the UnLockAll summary to match. This assumes Update skips locking when isAlwaysOn is set, which I should confirm. A test should check three things: an item with Inspector ID 2 unlocks only at step 2, a matched item ends up pure white, and an item stays unlocked for later frames after ResetAndMakeVisible. The related progress-array and bar-sprite changes belong to other scripts.